Several tests stage "the hero walked up to X, facing it" by each copying the same position-and-rotation setup: 1.8 m before the target, ignoring height, then running a few frames. The trader test is one of them. I want a single shared way to stage this, so the tests stay consistent and a change to the approach happens in one place.

The trader test finds the GameEntity named "Trader". It takes the vector from the player to the trader and flattens its y. It then puts the player 1.8 m back along that direction, turns the player with Quaternion.LookRotation, and calls Program.Run(10). The shrine setup and the BeforeTheHero helper in other test files repeat those same five lines almost word for word. If one copy drifts, the tests stop describing the same situation. So I am putting a WalkUpTo(hero, thing) helper on World, beside RunUntil, and calling it from all three places. Each caller already has a Transform for the hero and one for the target, so taking Transforms rather than entities suits every call site.

The behaviour has to stay exactly the same: flattened direction, 1.8 m offset, facing rotation, and ten frames. The existing trader dialogue assertion then stands as the check that the staging still works. One edge case carries over unchanged: if the hero is already standing straight above or below the target, the flattened vector is zero, and LookRotation gets a zero vector.